The player code that drives the DirectShow graph manager no longer builds against the current DSGraphSupport interop assembly. Several calls there now return their results as `out` parameters instead of `ref`. Some stream-capability enum members have been renamed. The export format and included-samples properties now use the library's own enum types. The player still uses the old forms and fails to compile. I want the player building again against the new assembly. Capability checks, export settings, transport queries and smart-search queries must behave as before, because live Grandeye/Dragonfly handling and export depend on them.

Today the player calls `_graphMgr` and its interfaces the old way. It passes pre-initialised locals by `ref` to `StreamSupportsCapability`, `SetWindowPos` and `StreamAdd`. It does the same for the `IIntegralTransport` conversions, `IsRunning`, `IsExporting` and `GetRate`. The same goes for the export encoder getters, the smart search queries, the video format queries and the Grandeye/Dragonfly PTZ getters. It names capabilities as `StreamCapabilityGrandeyeCamera`, `StreamCapabilityDragonflyCamera` and `StreamCapabilityMousePan`. It assigns `ExportVideoFormat` and `SampleTypes` values straight into `ExportFormat`, `SamplesIncluded` and `get_NumSamplesBySampleType`. The updated interop declares these parameters as `out` and uses `Capability_Grandeye`, `Capability_Dragonfly` and `Capability_IPIX`. It also types the properties as `StreamExportFormats` and `IncludedSamples`, so each of these sites is now a compile error.

I'm adapting the call sites and not putting a shim over the library. The new signatures are the contract now, and keeping the old shapes alive would only hide mismatches. Switching `ref` to `out` at each call is mechanical. I'll keep the existing `= 0` initialisers even though `out` makes them redundant. They don't change behaviour, and they keep things like `IsGrandeyeStream != 0` reading clearly. Not every method changed: `GetCurrentPosition` still takes `ref`, so I'll go by what the interop actually declares at each call and not make a blanket replacement.

The enum boundaries need the most care. The public surface of this class still speaks `ExportVideoFormat` and `SampleTypes`, and I don't want to push the library's types out to callers. So I'll cast at the boundary in both directions. For `ExportFormat` that means `(StreamExportFormats)` when writing. The getter already compares via `(ExportVideoFormat)_graphMgr.ExportFormat`. For `SamplesIncluded` it's `(SampleTypes)` on read and `(IncludedSamples)` on write, and `get_NumSamplesBySampleType` gets an `(IncludedSamples)` cast too. These casts are only correct if the numeric values line up, including any flag combinations in the sample types. I still need to compare the two enum definitions before trusting them.

The capability rename also needs a check on meaning. Grandeye and Dragonfly map over directly. The PTZ fallback that builds `PTZControlIPIX` used to test `StreamCapabilityMousePan` and will now test `Capability_IPIX`. That only holds if the IPIX capability is what the library now reports for those streams, so it's worth confirming. Otherwise streams that used to get mouse-pan PTZ would quietly lose it. The ordering doesn't change. Capabilities are still queried after the render attempt, `_authMgr.StreamAdd` still runs even when `StreamAdd` fails, and the Grandeye PTZ save on removal still follows the same path.

Along the way I'll drop the `GardaRia.ServiceReferences.ManagementServices`, `DranetiaEndura` and `IntegralStaticProvidersManager` usings. They are probably unused in this file, but I'll let the compiler confirm that. I'll also shorten `Integral.Rview.RViewSource` to `RViewSource`, since that namespace is already imported. Other parts of the sources have to move with the library as well. The WPF stream player, for example, needs `SampleProviderCapabilities.None` in place of `SPC_NONE`, so I'll sweep the whole project for the old names.

For tests, the main check is that the project builds against the new assembly. Beyond that, I'd round-trip every `ExportVideoFormat` value through the `ExportFormat` property and check that reading it back gives the same value. I'd do the same round trip for each single and combined `SampleTypes` value through `IncludedSamples`. Rendering a Grandeye or Dragonfly stream should still set `currentLiveGEstream_` or `currentLiveDragonflyStream_`. Adjusted-to-absolute time conversion should still give the same UTC `DateTime` for a known position.